Task-type checks across the mission UI and story code compare `taskData.type` against bare integers: 1, 2 and 4. Nobody reading `MissionMainPanel` can tell that 1 is the main dialog task, 2 the branch (transmit) task and 4 the thief (record-appear) task, and the same numbers are repeated in `StoryManager`, `TaskDetailPanel` and `UIStoryPanel`. Those comparisons should name the task types explicitly, so the intent is readable and a change to type values can't silently drift between files. Runtime behaviour must stay exactly the same.

In `MissionMainPanel`, task type drives the button and animation handling. When a task finishes, a task with a `cobj` whose type is not 1, 2 or 4 gets `AddHappinessValue` against that object. Types 1, 2 and 4 instead fly stars from a button. Type 2 looks up its cloned branch button under `taskBTnRoot` and later destroys it. Type 4 uses `m_btnTaskThief`. Everything else falls back to `m_btnTaskMain`. The new-task part display picks branch or thief widgets for 2 and 4. Button creation clones `m_btnTaskBranch` for 2, activates `m_btnTaskMain` for 1 and activates `m_btnTaskThief` for 4. All of these branches are keyed on literal integers.

The clean fix is to compare against the existing `TaskType` enum, cast to int, using `Dialog`, `Transmit` and `RecordAppear` for 1, 2 and 4. I'm keeping the field as int and casting the enum rather than retyping `taskData.type`. The field probably comes from config data, and changing its type would ripple through serialization and every consumer. That is a bigger change than wanted here. A local `const int` per file would just move the magic numbers around instead of sharing one definition.

The edge case that matters is correctness of the mapping. `TaskType.Dialog`, `Transmit` and `RecordAppear` must really evaluate to 1, 2 and 4, or every branch silently reroutes. I still need to check the enum declaration for explicit values rather than trusting member order. Types outside these three must keep the same fallbacks. In particular, the happiness path for other types with a `cobj` must still take the `cobj` route, and `TaskDetailPanel` must still leave the background untouched for them. The same replacement has to happen in `StoryManager`'s finish-event choice, `TaskDetailPanel`'s background selection and `UIStoryPanel`'s tip update. That last one intentionally covers only Dialog and Transmit.

For tests, the useful thing to pin down is equivalence. Assert that `(int)TaskType.Dialog == 1`, `(int)TaskType.Transmit == 2` and `(int)TaskType.RecordAppear == 4`, so a future reorder of the enum fails loudly. Beyond that, a manual pass should cover creating and finishing one task of each type. Check that the right button appears, the branch clone is destroyed on finish, and the main and thief buttons are hidden with their scale reset.